The no-argument interop wrappers in SpellPartUI (Start, Choosen, PrepareButtonPressed, SpellCastPressed and the parameterless constructor) each declare a local pointer that is set to null and only ever passed as the argument array to il2cpp_runtime_invoke. The local is pointless and makes each wrapper harder to read. The same clutter appears across other wrapper classes. These calls should pass a null argument array directly, with no change in behaviour: the same native method is invoked, the same instance is used, and exceptions are raised the same way.

In SpellPartUI, each wrapper for a native method with no parameters works the same way. It checks that the instance pointer is not null with Il2CppObjectBaseToPtrNotNull. It then declares `IntPtr* intPtr = null`, calls il2cpp_runtime_invoke with the method-info pointer, the object pointer, `(void**)intPtr` and an out exception value. Finally it passes that value to Il2CppException.RaiseExceptionIfNecessary. The parameterless constructor follows the same steps, apart from the explicit null check, after it chains to the native object allocation. The local is never assigned anything other than null, and nothing else reads it.

There is no bug here. The problem is readability. A typed local such as an IntPtr* that exists only to be cast to void** hints that an argument buffer is being built, and it isn't. The `(void**)` cast adds to the confusion. Passing the null literal straight into the void** parameter says exactly what happens: no arguments. In C# the null literal converts implicitly to any pointer type, so no cast is needed, and the value reaching the native call is the same null pointer as before.

I could declare the local as `void**` to drop the cast, which is the style one of the other wrapper classes already uses. That keeps a useless variable, though. I could also add a shared helper for zero-argument invokes. That would change the shape of every wrapper, and it is more than this cleanup needs. The inline null is the smallest change, and I will use it everywhere for consistency.

The edge cases are the same as before. The explicit Il2CppObjectBaseToPtrNotNull call stays at the start of the four instance methods. Each method still calls it a second time inline to get the instance argument. The constructor still gets its pointer only from that inline call. The out exception handling does not change. For any wrapper that returns a value, such as the GetItems-style methods in other classes, only the argument array changes, and the code that handles the returned pointer stays as it is. The `unsafe` modifier stays because the call still takes pointer parameters. Methods that take real arguments build a real argument buffer and must not be touched. The same mechanical edit applies to the other generated wrapper classes with no-argument invokes, including SheetPiece, RandomizePart, Stash and SaveBox. Some of those declare the local as `IntPtr*`, some as `void*` and some as `void**`, so I need to check each one rather than match on a single pattern.

This is a pure refactor, so the test needs to show that behaviour is identical. Invoking Start, Choosen, PrepareButtonPressed and SpellCastPressed on a live instance, and constructing SpellPartUI, should still reach the native methods. A native exception should still come back as a managed Il2CppException. Calling any of these on a wrapper whose native pointer is null should still throw before anything is invoked.